The AMF3 decoder cannot read several value kinds that Flash clients send. Sealed typed objects lose their fixed members, objects that reuse earlier traits by reference break, XML documents and byte arrays are not handled, and an inline XML string comes back null. The websocket server also echoes "chat," with its comma as the chosen subprotocol when a client offers several, which is not a valid reply. Both should behave correctly, with tests that hold them to it.

In the decoder, ReadObject reads the class name of inline traits and then ignores the sealed member names. A traits reference looks the name up in stringlist, which is the wrong table. Sealed members are never read as such, so their names are taken as dynamic keys. ReadData has no case for 0x07 or 0x0c. ReadXMLString returns null for inline data and resolves references through stringlist, but XML belongs in the object reference table. So I keep a traits table that is reset in Decode and holds each traits entry's sealed names and dynamic flag. Sealed values are read first, and the dynamic loop runs only when the flag is set. XML and byte arrays are read as bytes and added to objectlist, and references resolve there.

The test is one dense array of six items. The first is a sealed object "P" with member x = 1 and no dynamic part. The second reuses its traits by reference (0x01) with x = 2. Then come an XML document, a two-byte array, an XML string by reference, and an integer 7 that checks the stream stays aligned. The reference index 3 assumes the array takes slot 0 and the two objects take 1 and 2, and I need to confirm the array adds itself first. A fresh AMF3Decoder is required because the earlier zeros are still queued in the old one.

For the handshake, splitting "Sec-WebSocket-Protocol: chat, superchat" on spaces gives "chat,". Splitting on commas as well yields the first offer, "chat". A server-side test can send a raw upgrade request with two protocols, wait for the blank line that ends the headers, and assert the exact header line "Sec-WebSocket-Protocol: chat".